The UI test suite has no check for the aspect-points dialog. Opening it from the wheel form, taking the Moon out of both charts' points should stop the wheel treating Moon aspects as enabled. Without a test, that link can break unnoticed.

The test already drives the wheel form's menu handlers, such as tsmiAspectsMode_Click and the aspect-filter editor, using the WhenShown hook to act inside a modal dialog. The aspect-points dialog, opened through tsmiAPoints_Click, has no coverage. I want to prove that toggling a body in FrmAspPoints reaches wheel.AspTbl. For two charts the dialog probably shows one control per chart named after the body, so I find every visible control named Body.Moon.ToString(). Then I click each one through the protected Control.OnClick, which I invoke by reflection with the Inst binding flags.

Right after those clicks I record whether AspTbl.Enabled(Body.Moon, Body.Sun) is false. I click the same controls again to restore the state, so the later filter checks start clean. I also set Apn.Saved to true, probably so the dialog does not ask about unsaved changes when it closes. The flag is captured inside the callback and asserted after the dialog returns.